Two problems in the AI diplomacy evaluation. A tribe that used biological weapons is meant to lose sympathy once, but the flag never clears, so it is punished every turn. With detailed logging on, the alliance bonus is also counted twice. Both should behave correctly.

When `relation.Stance == 4`, the code adds `other.CommandPointsUsed + otherTowns` to `bonus`. The report call at `DETAIL > 1` then uses `bonus += ...` inside the string, so turning logging on adds the alliance term to `bonus` a second time. The report should only print the current value. In the biological-weapons branch, sympathy goes to 0 and `other.bUsedBWeapons` is set false. But `other` is probably a copy of `TR[j]`, since the tribe records appear to be value types. The cleared flag is lost, and the punishment repeats every evaluation. I can write `other` back to `TR[j]` inside that branch rather than restructure the loop around references.

The other AI government routines have the same copy-and-clear pattern. Each needs the same write-back: `TR[x]`, `this.TR[sp]`, `TR[tr2]` and `TR[Z]`. I should also check whether `relation` is a copy that needs the same handling. Tests should pin two things. The diplomacy bonus must be the same at every `DETAIL` level. After one evaluation, the tribe's stored `bUsedBWeapons` must be false, so sympathy is not zeroed again on the next pass.